The quarterly performance settings template is harder to read than it needs to be. The calculated member for the number of days of the quarter with data so far is held in a variable called `haveDays`. That name is unclear and does not match the caption key `_daysPassed` it is built from. The call that sets the pivot table axes also carries a cast that only adds noise. Please tidy both so the code says what it means. The table's measures, order, styles, alerts and axes must come out exactly as they do now.

In the settings code, the pivot table gets its caption first. Then `InitializeAxes` receives `pt.ToParameter()` cast to `object[]`, and then the merger runs. After that the code builds a run of formula members. `totalDays` is last day minus first day plus one. A second member is last data day minus first day plus one, captioned from `_daysPassed`, but its variable is `haveDays`. `achTarget` divides that member by `totalDays`. The same variable appears again in the `SetStyle` call for the 0-decimal day counts and at the end of `ReorderMeasures`. The comment above it already says "Days passed", so the variable name is the only place where the concept goes by another name.

The fix for the name is a plain local rename to `daysPassed`, matching the comment and the translation key. It is a local variable, so every use is inside this method: the `AddSimpleCalculation` that creates it, the numerator of `achTarget`, the style call and the reorder call. All four have to change together or the method won't compile. A missed one can't slip through quietly. I'm not renaming the translation key or the caption, because those are what users see and any change there would be a visible change.

The cast is the part I want to be careful with. Dropping `(object[])` only keeps the behaviour if `ToParameter()` already has a static return type that `InitializeAxes` accepts as the same array. If it returns `object[]`, the cast does nothing and removing it is pure cleanup. If it were declared as `object`, and `InitializeAxes` took `params object[]`, the bare call would wrap the result in a one-element array instead of passing it through. That would change the axes without warning. So before I remove it, I need to check the declared return type of `ToParameter` and the signature and any overloads of `InitializeAxes`. I'm probably safe, since the cast looks like leftover noise, but I'll confirm it rather than assume. Keeping the cast "just in case" would hide the question instead of answering it.

Nothing else in the file needs to follow along. Alerts like `Neg1` compare `ach` against `achTarget.Name`, which keeps its name. A useful test renders the quarterly template and checks the resulting table. It should look at the axes layout, the full measure order ending in total days then days passed, 0 decimals on both day counts and 2 on the four rates, and that the achievement target still equals days passed over total days. For example, data up to 1 April in an April–June quarter gives 1 over 91 rather than anything shifted.